Lesson summaries for extra-curricular activities can record only one teacher each, but sessions are often co-taught. There is also no complete way through the API to write a summary, record which enrolled students missed the session, read summaries back, delete them, or save a per-term assessment for an enrolment. Summaries should hold any number of teachers present and a list of absent students, be numbered in order within the activity, and be tied to that day's session. Absence counts and assessments should come back through the API, and the teacher's summary analysis should keep working.

Right now an AtividadeExtraSumario row carries an IdProfessor column, so a summary belongs to exactly one teacher. The analysis query that counts a teacher's summaries in a date range joins on s.IdProfessor = p.IdProfessor. The existing management test seeds two summaries this way for teacher 4, on 2024-10-08 and 2024-12-01, and expects a count of 1 for October.

The need is for several teachers to sign one summary and for absences to hang off the summary. So I am moving the teacher relation into a separate AtividadeExtraSumarioProfessor table keyed by IdSumario, with absences in AtividadeExtraFalta. I could have kept IdProfessor and written one summary row per teacher, but then the text, lesson number and absences would be repeated per teacher and could drift apart. A link table keeps one summary and one Numero. The analysis query then keeps its LEFT JOIN on activity and date and adds an EXISTS check against the link table for the teacher. That way a summary with two teachers counts once for each of them and is not multiplied in the GROUP BY.

The service loads a summary with its Professores and Faltas lists. GetNew proposes the next Numero as the highest number so far plus one, and takes the first AtividadeExtraHorario on that date as IdHorario, falling back to 0. It pre-fills the activity's teachers. GetById returns null when there is no summary, so the endpoint serialises to a JSON null and not a Result wrapper. That is worth pinning down because the client probably relies on it. Save has to reject absences for students who are not enrolled. The assessment save has to reject an IdAtividadeAluno that is not an enrolment, and it must upsert per enrolment and term so a second save replaces the first. Deleting a summary must also take its absences and teacher links with it, or the absence counts stay inflated.

Elsewhere, the module classes qualify calls as Services.AtividadesExtra.Services.SumariosService and import Services.* in using directives. Inside the galnevex.API namespaces those names probably resolve ambiguously now that the service lives in galnevex.Services.AtividadesExtra.Services, so I am fully qualifying them with galnevex.Services. The new models AtividadeExtraSumario, AtividadeExtraFaltasAluno and AtividadesExtraAvaliacaoModel go next to the existing ones.

In the tests, the old seeding statement writes the dropped IdProfessor column, so I rewrite it to insert summaries with explicit Ids 1 and 2 and link both to teacher 4. The October assertion of 1 still holds and now goes through the EXISTS path. For the new behaviour I add a separate test class with its own host. It seeds teachers 4 and 5, one activity for 2024 with a session on 2024-10-08, and enrolments 20 and 21 for students 1 and 2.

One test walks the summary lifecycle. GetNew for 2024-10-08 yields IdHorario 9 and Numero 1. A save with student 3 absent fails with "Só os alunos inscritos na atividade podem ter faltas." and succeeds with student 2. The next new summary is then numbered 2. The summary reads back by activity and by id, and the signatures list only Ana. Student 2 has one absence and student 1 has none. After deletion, the summary reads as null and student 2's absences drop to 0. The route for absences uses an unusual "2024(2" form; I am matching what the module expects, though its meaning is unclear to me. A second test checks the unknown-enrolment message "O aluno não está inscrito na atividade.", two saves for the same term, and a single read-back row holding "Muito bom".